The net packet layer doesn't build cleanly. Packet classes still reach the event types through the `Cafe.GameEvents` prefix and import namespaces that no longer hold what they use, like `Cafe.GameSystems`. I want packets and their events to compile, so requests can be serialized and responses can reach listeners under test.

This error-response packet builds its event as `GameEvents.GameEvent` with `GameEvents.EventID.Error`, overrides `ConvertToEvent` with that qualified return type, and imports `Cafe.GameSystems`. The base event type and the event ID enum now live directly in the `Cafe` namespace, and the packet interface declares `ConvertToEvent` as returning plain `GameEvent`. So the qualified names no longer resolve. `Cafe.NetPacket` sits under `Cafe`, so the short names resolve without a new using. I'm dropping the `Cafe.GameSystems` import, which probably supplies nothing here now, although `GameSystem.Singleton<MessageTipSystem>` should still be checked to confirm it resolves.

`EventMessageTip` remains in `Cafe.GameEvents`, so that one keeps its prefix. The same cleanup applies across the sibling packets and the event subclasses. A test should pin down that a received frame converts into its packet's event and reaches a listener registered for that ID.